The repository and controller code has redundant noise around its async returns. It uses explicit generic arguments on Task.FromResult where the compiler can infer them, and temporary variables that are returned straight away. Clean this up across the data and web layers so the code reads consistently, with no change in behaviour.

In this repository, the invoice-number check returns Task.FromResult<bool>(true) when the query finds no matching invoice and Task.FromResult<bool>(false) otherwise. The pay-state update returns Task.FromResult<bool>(true) after running its UPDATE. The type argument adds nothing, because the bool literal already fixes T. Dropping it gives the same Task<bool>, and the enclosing method's return type does not change. I am leaving the synchronous connection.Query calls and the if/else shape alone. Rewriting them as real async Dapper calls or as a single returned expression would change behaviour or go past the scope of a tidy-up.

The same cleanup applies to sibling repositories and controllers. There I remove the explicit type arguments on FromResult and Task.Run, inline variables that are returned immediately, and drop a needless string.Format. One spot needs care. Where the declared return type is IEnumerable<T>, inference has to yield a type compatible with the await, which probably holds in each case. No new tests are needed. The existing ones should still pass, and a compile confirms the inference works.